When a C# subclass of one of the director callback bases, such as AndroidStringIntBoolStringImpl, overrides pin() or unpin() and calls the base implementation, the call goes back through the native virtual method instead of running the base logic. The base methods should run the native base behaviour directly for such subclasses, without recursion.

Right now pin() and unpin() on AndroidStringIntBoolStringImpl call ServicesPINVOKE.AndroidStringIntBoolStringImpl_pin and _unpin with no conditions. These are virtual on the native side. For a director object whose C# subclass overrides them, the native call probably dispatches back into the C# override. So a base.pin() call from that override would loop forever instead of reaching the native base implementation. The fix is the usual director split. If SwigDerivedClassHasMethod reports an override for "pin" (checked against swigMethodTypes0) or "unpin" (swigMethodTypes1), I call the *SwigExplicit* entry point, which runs only the base-class method. If there is no override, I keep the normal virtual call, so plain subclasses behave as before. unpin still returns the native bool on both paths.

This only works if the explicit entry points are declared in ServicesPINVOKE and exported by the native wrapper. I also need to check that swigMethodTypes0 and swigMethodTypes1 really describe pin and unpin. The same pattern goes into every other *Impl base class, such as PairingCallback2Impl and NotificationEventCallbackImpl. A test should override pin and unpin, call the base from each, and confirm the call returns and unpin gives back the native result. It should also check that a subclass without overrides still works.